AdjustToRelativeDate sometimes moves a value to the wrong day, one day early or late. This happens when the value's time of day or UTC offset pushes its instant across midnight, and it can also depend on the machine's local time zone. The shifted date should be today plus the whole-day distance between the value's own calendar date and the relative date. Its time and offset should stay as they are.

Right now the method subtracts `schemaDate` from the whole `value`. `schemaDate` is a DateTime: either `relativeDate?.Date`, which has unspecified kind, or the UTC-marked `today`. It gets implicitly converted to a DateTimeOffset, so the subtraction compares instants. That brings in `value`'s time of day and offset. An unspecified-kind date is probably read as local time, which would make the result depend on the host zone. After `today.Add(offset)`, the date part can land a day off. Only the year, month and day of `adjusted` are used anyway, with hour, minute, second and offset taken from `value`.

My fix is to subtract `value.Date` instead. DateTime minus DateTime ignores kind, so the difference is a whole number of days between calendar dates. I'm keeping the construction from `value`'s components unchanged. The comment on `today` also needs updating, because the Utc kind no longer steers the subtraction.

A test should use a late-evening value with a non-zero offset against a fixed relativeDate. It should assert that the resulting day equals today's UTC date plus the calendar-day gap, and that time and offset are preserved.